The mesh loader does not yet decode the triangle index block of our shape files into a usable index array. That block comes in several forms: 16-bit indices, 3-byte indices, a compact encoding that refers back to edges of earlier triangles, an empty block, and plain 32-bit indices from older files. Each must come back as a flat list of vertex indices, with the read position moved past the block. When the Unity axis conversion is on, winding must be flipped to match the converted vertices, and older files must not feed out-of-range indices to Unity.

The reader already has a routine just above that returns VERTICES, and a `verifier_bornes_lecture` helper that checks a region of the byte array is inside the data. What is missing is the matching step for faces. It has to take the same `data` and `offset` by reference, consume `length` bytes, and return an `int[]`. The index layout depends on two header values, so I am passing them in. `indexWidth` of 'b' means 16-bit indices. `storedCount` picks among the other layouts: -2 means 3-byte indices, a positive value means the compact encoding with that many output indices, 0 means no triangles, and any other negative value means the older plain 32-bit layout. `vertexCount` lets me check indices against the vertex range.

Every branch needs the same winding rule. When `_modifRepereUnity` is set, the vertices have been mirrored into Unity's frame, so each triangle's first and third index must be swapped. For the 16-bit and 3-byte cases I do the swap while reading, writing into slots i+2, i+1 and i, and first require the index count to be a multiple of 3. The compact encoding cannot be handled that way. A negative value there, minus one, points to a position in the output already decoded, and the neighbour is found with `reference % 3`. Those references assume the order the writer used. So I decode the whole array in file order first and reverse each triangle in a second pass at the end. Reversing while decoding would corrupt later back-references.

The compact decoding reads pairs of ints. If the first is negative, the triangle shares an edge with the referenced slot and its following or preceding neighbour, and the second value completes it. If the second is negative, the shared edge sits around the first value, and the slot modulo 3 decides the order. If neither is negative, a third int follows. Before each read I check against the end of the block and throw `ArgumentOutOfRangeException` rather than read past it.

The older 32-bit layout is where bad data turns up. In Unity mode I read each triangle, check all three indices against `0..vertexCount-1`, and drop any triangle that fails. The source pointer still advances the full three ints, so later triangles stay aligned. Afterwards I trim the array to the number of valid indices. Outside Unity mode that branch copies the indices as they are. I use pointers and `fixed` blocks throughout, like the neighbouring readers, instead of `BitConverter` or a `BinaryReader`. Large meshes make per-element calls costly. In every other branch `offset` is set from the final source pointer. The empty case just moves it forward by `length`.

The caller that walks the file still needs a look. It has to hand over the right width and stored count from the header, and keep going from the updated offset. I also need to confirm the writer's compact encoding matches the slot arithmetic here, in particular the `reference % 3 < 2` split between taking reference+1 and reference-2.

Tests should round-trip each layout with and without `_modifRepereUnity`. They should cover 16-bit, 3-byte little-endian values above 65535, a compact stream mixing all three pair forms, an empty block, and an older block with out-of-range indices to confirm those triangles disappear and the rest keep order. Each test should check `offset` afterwards. Lengths not divisible by 3 in Unity mode should throw, and a compact stream that stops mid-pair should also throw.